The Solviria pick lookup by pallet (SolviriaService/CheckAndGetPickDetailByLpn) lists a pallet's picks to any logged-in user, whatever zone they were picked in. The per-location zone authorization it is meant to enforce does nothing today. A user should only see the picks of a pallet if one of the areas granted to them covers the zone of the pick location. Otherwise the call should be refused with a message naming the user and the zone. This keeps the area grants made through user licensing meaningful for outbound picking.

`CheckHasUserZoneAuth(string loc)` is called with a location but has an empty body, so it never refuses anything. The zone guard therefore exists in name only. I take it to be the check the pallet pick lookup relies on, though the call path still needs a look. The fix is to make the method load the location through `repo.GetByID<location>` and take its `ZONE_ID`. It then checks that zone against the zones the login user is authorized for. If the zone is not among them, it throws a `BusinessException` naming the user ID and the zone ID.

I could query `user_area` joined to `area_detail` by hand. Instead I'll reuse `CommonMethod.GetAuthorizationZones`, passing the login user, the session ID and the warehouse from `CommonMethod.GetWh(unity)`. That keeps this check in line with how zone authorization is worked out elsewhere. It probably also respects whatever per-session handling that helper does.

One edge case is an unknown location or one with no zone. The zone ID is then null, which should not be in the authorized set, so the call is refused rather than let through.

The test needs to pin down both sides:
- Build stock and a picked order split 3 and 2 across two pallets.
- Put the pick location in a fresh zone that belongs to a fresh area through `area_detail`.
- Assert that the refusal text contains the zone.
- Grant the area to admin via `UserLisenseService/AreaSetAuthorization`.
- Assert that each pallet returns exactly one line with its SKU and picked quantity.

Granting after a refusal within the same session also shows that a new grant takes effect. The grant is cancelled in a `finally` so later tests running as admin are not affected.